The admin debug overlays no longer line up with the performance test mode setting, which now comes from the backend route performance-test code and has no "Off" value. The overlays should still appear whenever a performance test runs, even with debug views switched off.

Right now the visibility check returns true when settings.ShowDebugViews is set, or when settings.PerformanceTestMode is anything other than PerformanceTestMode.Off. The comment above it states the intent: overlays also appear during a performance test. The enum this file refers to appears to have changed. The type probably now lives in Sydenor.Backend.Route.PerformanceTest, and its "no test running" value is named None rather than Off. So the check has to compare against None, and the file needs that namespace imported.

I keep the "not equal to the idle value" form instead of listing the active modes. That way any future test mode still turns the overlays on. A sibling overlay in the same namespace makes the same comparison, so it needs the same update. Other uses of the old Off name probably need a look too. A test should confirm that None hides the overlays when debug views are off, and that any other mode shows them.